The item-entry form misbehaves in three ways. When the selected product's tax and excise are reset, a percentage typed or left over from the previous product stays in the boxes, so the next line carries the wrong tax. The rate lookup, which falls back from one source to the next, can fail on later queries or leave database work hanging. Double-clicking a batch row with an empty cell crashes the form. The tax and excise percentages should reset cleanly, rate lookups should run reliably, and picking any batch row should work.

In the tax setup branch where both `cbProductTax` and `cbProductExcise` are set to index 0, the code writes "0" into `txtProductTax` and `txtProductExcise` only if they are blank. The comment says this is on purpose, but that is the bug. The boxes are not cleared between products, so a percentage from the last product survives when the combos say "none", and the line gets taxed at a rate that doesn't belong to it. A combo at index 0 next to a nonzero percentage is also contradictory. I'll set both boxes to "0" unconditionally in that branch and rewrite the comment to match. Anyone who relied on the old behaviour to keep a hand-typed percentage will lose it. That seems correct, but I'll mention it.

The rate lookup runs up to four queries in turn on the shared `GeneralClass.con`: a first lookup, then `mPartyWiseRate`, then the dynamic `ProdWr` column, then `SaleRate` from `V_ProMas`. Each step opens a data reader (`dr`, `dr1`, `dr2`, `dr3`) and never closes it. Each fallback then runs a new command on the same connection while the earlier reader is still open. Depending on the provider, that either fails outright or leaves readers piling up until the connection is reused somewhere else. The fix is to close each reader on both paths. When a step finds rows, I close the reader after reading the rate. When it finds none, I close it first, before building the next command. The last reader, `dr3`, gets closed after its block whichever way it goes. Wrapping each reader in `using` would be tidier. I'm keeping explicit `Close()` calls because the readers are declared inside nested if/else chains, and restructuring that would spread the change across the whole method. It's worth checking whether the commands themselves need disposing as well, and whether other methods in this form leave readers open the same way.

`dgvBatchDetails_CellDoubleClick` calls `.Value.ToString()` on cells 0, 1 and 4. A null cell, such as a batch with no expiry or a row with nothing bound, throws a NullReferenceException. `Convert.ToString` returns an empty string for null and also handles `DBNull`, so the text boxes just stay empty and the grid still hides and passes focus to `txtQty`. A double-click on the header row, where `CurrentRow` might be null, is a separate case that this doesn't cover.

Tests should cover three things:
- Load a product with a nonzero tax, then one that takes the zero-index branch, and check that both percentage boxes read "0".
- Run a rate lookup for each fallback depth, including the last one, and check that a second lookup right after still works.
- Double-click a batch row with a null expiry and check that there is no exception and `txtExp` is empty.